This custom WPF control renders its end-cap images and caption from the size it was assigned, not the size it actually lays out to. When it is sized by its container, or left with no explicit size, those values are NaN or out of date. The images and text then land in the wrong place or fail to draw. A control narrower than its two end caps combined makes rendering throw. Drawing should follow the control's real on-screen size, and a very narrow control should render without errors.

The render code takes all its geometry from this.Width and this.Height. It centres the images vertically at imageY, sizes the stretched middle piece to fill what the two caps leave, and positions the text. In WPF those are the requested sizes. They are NaN when the control is sized by its container or has no explicit size, and they can differ from the laid-out size. NaN carries through into the Rects, and the int casts turn it into a meaningless text location, so nothing lands where it should. Separately, when leftImage.Width plus rightImage.Width is larger than the width, the middle Rect gets a negative width. The comment beside it already warns that Rect throws in that case.

The fix is to read ActualWidth and ActualHeight everywhere the drawing code sizes or places something: imageY, the middle image width, the text Y centring, the MaxTextWidth comparison and cap, and the right-to-left text origin. rightImageRect's X is built from middleImageRect.Width, so it follows automatically. I clamp the middle width with Math.Max(0.0, …) rather than skipping the middle image, so the caps still draw and the arithmetic stays simple. The result is that the right cap sits right after the left cap and can overflow on a too-narrow control, which is acceptable. MaxTextWidth gets the same clamp, since a negative value there would probably also be rejected. The width comment needs updating to say the value is held at zero rather than throwing. Earlier parts of the method may also read Width or Height; I should still check those.

Tests should render the control in a container that stretches it with no explicit Width or Height, and check that the images and text are placed using the laid-out size. Another test should render it narrower than the two caps combined, and narrower than the text reserves, and confirm no exception. Right-to-left rendering should be checked with stretched sizing too.